The billing form, the webhook sender, the designer code and the test suites all read their text through StringTable accessors whose names are unclear and say nothing about their role. A bill-format assertion in the tests is a long chain of these calls, and nobody can tell which is a field label, a repair level, a service suffix or a dialog message. Reviewing the tests or the form code is close to impossible. The accessors the app and tests use should have names that describe their role. The app's behaviour and the text it shows and posts should not change.

Right now every piece of user-facing or protocol text goes through StringTable calls with names like 싓, 슮, 싨 or 쌃. In the billing tests the expected webhook post is built from about a dozen of them: customer-name and vehicle labels, the engine repair level, body, doors, windows and tyres labels, the total and a footer. The names give no hint of which is which. The names-API fixture has the same problem. It builds a root key, three list keys and a per-entry name key, and the form's name loader reads the JSON through the same accessors. If any of these is swapped by mistake, the code still reads as plausible, so a reviewer cannot catch it.

One fix is to inline the literals in the tests. I don't want that. The tests are meant to check the form against the same strings the production code uses, so a wording change in the table should not break them. Inlining would also duplicate every label. The better fix is to give the accessors descriptive names and keep a single source. I'll take each name from how the value is used: repair levels as RepairLevel1, RepairLevel3 and NoRepairLevel, bill fields as BillCustomerNameLabel through BillFooterLabel, service-text suffixes per part, the names-API keys as NamesRootKey, the three list keys and NameKey, and the dialogs as PostConfirmMessage, PostedMessage, PostFailedMessage, PostNoInternetMessage, MissingBillFieldsMessage and NamesErrorMessage.

Some accessors serve more than one role, and the name has to fit all of them. 싳 is the total box's default text, the first item of the tyres and windows combo boxes, and the value the tests expect after a reset, so Zero fits. 슟 fills the services box's default, placeholder and selected text and the total box's placeholder and selected text, so Empty. The neighbouring combo entries become Count1 to Count4. 싗 is both what the webhook sender shows after a successful post and what the billing test expects as the second dialog, so one name, PostedMessage, has to cover both. The Firebase config, category path and connectivity URL get plain names for their purpose, and the login tests' unknown-user and wrong-password messages get names too.

I'm not renaming everything in this pass. The button and control-name accessors (싴, 슎, 싮, 싘, 싂, 슥, 슴) stay as they are for now. They still need descriptive names later, but leaving them keeps this change focused on the text and keys that make the assertions unreadable.

Every call site has to move together: the main form's loading and name lookup, the designer file, the webhook sender's Send, the login tests and these billing tests. Otherwise the build breaks. The compiler catches any site I miss. It will not catch an accessor I rename to a misleading name, so for each one I need to check every place it is used, not just the first.

No behaviour should change, so the existing tests are the check. The bill assertions should still pin the exact order of labels and values in the post, including the totals 338 and 138. The names fixture should still produce Sultan, Banshee, Comet and Elegy under the renamed keys. The broken-names test should still expect the names error message while the categories still load. The reset test should still expect Zero in the total box. With readable names, a reviewer can now see that the expected bill text matches the order the form builds it in.